ResampleFilter's members carry names that say nothing about what they are. NavigateMemory is the filter's support radius. InsertGroup is its weighting curve. The static presets are called AllocateCommand, DetachDatabase, HideOptions, RemoveConfig, ResolveMemory and SortTextFile instead of naming the filter each one returns. Anyone reading the resampling weight code or the surface scaler cannot tell which kernel is in use or what the window size is derived from. The members should say what they are, and rendering should stay exactly the same.

Today the weight builder sizes its window from filter.NavigateMemory. That is 2·support when upscaling, and when downscaling it is widened by the size ratio and capped at sourceSize. It evaluates each tap with filter.InsertGroup(distance) scaled by filterScale, and it derives the support distance from NavigateMemory divided by filterScale. The scaler picks its kernel with ResampleFilter.HideOptions. None of these names tells a reader that this is the support radius, the curve delegate, or a Hermite kernel. I'll rename them by meaning: Support, Curve, and TriangleFilter, BoxFilter, HermiteFilter, Lanczos2Filter, Lanczos3Filter and MitchellFilter for the cached presets. I'll match each preset to the cached instance its getter returns, and check each one against the getter body rather than trusting its position in the class. This is purely a rename. No getter logic or field changes.

The callers have to follow. That means the three NavigateMemory reads and the InsertGroup call in the weights code, plus DisconnectSelection in the scaler. One trap is that the weights class has its own members named HideOptions and SortTextFile: the HideOptions(filter, …) call and the SortTextFile method mentioned in the buffer-size comment. Those are different members and must not be caught up in a blind search-and-replace. I'll search the rest of the project for other uses of the old property names. A test should pin down that the scaler still selects the Hermite kernel, and that the window sizes and integer weights for a known up and down scale are unchanged.